In the test host, the UnityAds panel has no tip objects. When an ad cannot play, UI_UnityAds has no no-network, ad-failed or offline-no-network tip to show. Tests need these tips to exist, start hidden and carry their language-table text. Then a failed ad can be checked by the labelled tip that appears on screen and disappears shortly after.

Right now the host only adds UI_UnityAds to the canvas and never assigns m_NoNetWorkTip, m_AdFailedTip or m_OfflineNoNetWorkTip. So when the ad code tries to show a tip there is nothing behind the field. The ad test currently looks the tip up by name under the panel. I want it to assert on what is shown instead, matching "m_AdFailedTip/Label: " or "m_NoNetWorkTip/Label: ". For that, each tip needs a child label. I'll keep the result of Add, then build each tip as an inactive GameObject under the ads transform using Go(name, parent, false). I'll put a Label on it with the language entry id, 49, 56 and 57 respectively.

A small Tip helper keeps the three assignments to one line each. Each tip starts hidden because the game code is what toggles them. The test should pin down that the tip shows after a failed click. It should also check that it is gone again after Wait(1.5f) and that no coins are paid until Collect.